When a map fails to load, the battle scene just stalls. A missing or broken map T2D file, a map XML that fails to parse, or a minimap or trigger DP file that fails to load only logs a "Fail : MapLoader.LoadMap()" message, and the player is left on a half-built scene with no way out. Any load failure should leave the battle cleanly instead. Separately, spawning a monster whose data has a negative palette value currently crashes while tinting its renderers. Such monsters should spawn with their default materials untouched.

Right now `LoadMap` runs as a coroutine. At each failure point (T2D loader error, `XmlParser.ParseMapT2D` returning false, minimap DP error, trigger DP error) it logs, clears the relevant loader at all but the T2D loader error, and does `yield break`. Nothing tells the rest of the game the load was abandoned, so the battle never starts and never ends. I'll call `BattleExit()` right before each of those `yield break`s so every failure path leaves the battle the same way. Before relying on it, I need to check that `BattleExit` can safely run while the map is only partly built. I'm also switching the launch to the string form, `StartCoroutine( "LoadMap", mapFileName )`. That probably lets the load be stopped by name with `StopCoroutine("LoadMap")` if the exit happens while loading. Whether anything actually stops it by name still needs a look. The string form only passes one argument, which is all `LoadMap` takes here.

The monster crash comes from indexing `GM.core.colorPalette.colorList[monsterData.palette]`. A negative palette, presumably meaning "no palette", throws out of range. Clamping the index would silently pick a wrong color. Skipping the whole tint loop when `palette < 0` is closer to the intent: those renderers keep their shared materials and no material copies are created. I'll put the `palette >= 0` guard on the `foreach` over `rndrs`, so the per-renderer `Instantiate` and `SetColor` calls are skipped together. Note that a palette at or beyond the list's count would still throw. This change doesn't cover that case.

Tests should pin down three things. Each of the four load-failure paths ends in a battle exit rather than a stalled scene. A monster with palette -1 spawns without exceptions and keeps its original materials. A monster with a valid palette still gets its emission color set.